The POP connection class uses field and local names that mislead anyone reading it. The private delegate behind the public MessageNewEvent is named as if it were the message-receive handler. The real receive handler carries an "_EX" suffix. The TcpClient field is called a "stream", even though a separate `_Network` field holds the actual stream. Dequeued events and casted commands are all just "Temp". The names should match what each thing is and which public event it backs, so the threading and event code can be maintained without confusion. Public behaviour must stay exactly the same.

Today the class keeps two private delegates: `_MessageReceive`, an EventHandler, and `_MessageReceive_EX`, a MessageReceiveHandler. The public `MessageReceive` event adds to and removes from `_MessageReceive_EX`. The public `MessageNewEvent`, which fires when the send queue stays idle for the keepalive interval, adds to and removes from `_MessageReceive`. So the field whose name says "receive" actually backs the keepalive event. Anyone editing `OnMessageNewEvent` or `OnMessageReceive` has to work that out by tracing the accessors. The cause is only naming. The wiring itself is correct.

The TcpClient field has a similar problem. `_NetworkStream` holds a TcpClient, while `_Network` holds the Stream, which may be the SslStream created in `TlsConnect`. Code like `_NetworkStream.GetStream()` reads as if it took a stream from a stream. The field also serves as the liveness flag in the loops of `SendProcess` and `ReceiveProcess`, and `Close` clears it. A clearer name makes that role easier to follow.

I plan a pure rename. The keepalive delegate becomes `_MessageNewEvent` and the receive delegate becomes `_MessageReceive`, so each field matches the public event it backs. The TcpClient field becomes `_TcpClient`. The locals named `Temp` become `Event` for the dequeued PopEvent and `Command` for the casted PopCommand in `AddReceiveEvent` and `AddSendEvent`. I am not restructuring anything, for example by switching to field-like events or merging the two dispatch loops. That would change more than the naming, and the aim is to keep behaviour byte-for-byte the same. One ordering detail matters: the name `_MessageReceive` is being reused for a different delegate type. I have to rename the old `_MessageReceive` to `_MessageNewEvent` first and update both of its uses, in the `MessageNewEvent` accessors and in `OnMessageNewEvent`. Only then can I move `_MessageReceive_EX` to the freed name. Otherwise the compiler may not catch a swap, because both accessors would still type-check against the wrong field only if the types happened to match. They don't match here (EventHandler vs MessageReceiveHandler), which helps, but I'll still verify each site by hand.

The edge cases are about behaviour I must not change. The null checks before invoking delegates stay as they are. The timeout setter still applies ReceiveTimeout and SendTimeout to the TcpClient only when it is non-null. `Close` still closes the client and nulls the field, which is the condition both worker loops check. A local named `Event` does not clash with anything in C#, since `event` is lowercase and is the only keyword form. It's a bit unusual, but it compiles.

Alongside this, I'm tidying parameter names elsewhere in the same spirit. The PopEvent constructor's `flg` and `arg` become `kind` and `args`. DeleteCommand's `OnReceive` parameter becomes `IsPriority`, which is what the base constructor's first argument means here. The `e` parameter in `IsCommandSupported` becomes `command`. None of these change signatures in a way callers notice, except for named-argument callers, and those probably don't exist, though I'll check. Reflection or serialization that depends on the private field names should also get a quick look.

For tests, the contract to pin down is the event routing. A handler attached to `MessageReceive` must fire for received items that are marked priority. A handler attached to `MessageNewEvent` must fire only when the send queue stays empty past the keepalive wait, and not for received messages. Setting the timeout after connecting should still reach the TcpClient. After `Close`, both worker threads should exit.